The trade plugin's quick-order code no longer compiles cleanly: the bare PriceType it assigns to each request before sending is ambiguous among the namespaces now imported. The project should build again, with every quick order still sent at normal price type.

Before each quick order goes to ClientService.Entrust, the loop sets req.Pt to PriceType.Pt_NM, whatever the order's source. The name PriceType is probably defined in more than one imported namespace, and C# will not pick one. The enum we mean is the one in Prironor.DataModel.Common, the type of ReqEntrustField.Pt. Fully qualifying it as Prironor.DataModel.Common.PriceType.Pt_NM resolves the reference without changing which value is sent.

I could instead remove whichever using statement brings in the second PriceType. But I have not confirmed that nothing else in this file depends on that namespace, so qualifying this one reference is the narrower fix. The sibling view model's PriceType.Limit assignment should get the same qualification. Trimming its unused usings alongside is tidy but not required for the fix. A test should pin down that every quick-order request leaves with Pt equal to Pt_NM, and that the order log line is unchanged.